The controllers in QuadeVan.Controllers have piled up `using` directives they no longer need. The clutter makes it hard to see what each controller really depends on, and it hides real dependencies. This controller's header should list only the namespaces it actually uses.

This controller's header imports many namespaces it probably never touches. They include QuadeVan.Models, DevExpress.Web and DevExpress.Web.Mvc, the ASP.NET Identity and Owin namespaces, System.Security.Claims, System.Web, QuadeVan.Utilidades with its static stm3w_Enums import, QuadeVan.Reports, Newtonsoft.Json, System.Data.Entity and System.Web.UI. I plan to keep only System.Collections.Generic, System.Linq, System.Web.Mvc and System.Data. I still need to confirm that no type, extension method or enum member in the body resolves through the others. Extension methods and static imports are the easy ones to miss, and dropping them only shows up as a compile error. I'm not touching the namespace itself or any member code here.

The same cleanup goes across the other controllers. Some of them gain the static stm3w_Enums import because they begin using EnumTransaccionCaja values in place of bare numbers. So the enum import leaves this file only if nothing here uses those members. The check is simple: the whole solution must build with no new errors and the behaviour must stay the same.